The next-start calculation for media plans gives wrong answers in several cases. A daily plan that is already running today gets the next day as its next start. Weekly plans skip other affected weekdays or land on days the plan does not allow. Monthly plans that use an ordered weekday accept months that have no such weekday. Capped, parent-linked and unsupported plans return DateTime.MinValue, which looks like the earliest start. A null ExtraInfo throws. Next start must agree with the allowed check, and "never starts" must be DateTime.MaxValue, because callers rely on these times.

At present the next-start method treats "no start" as default(DateTime). It returns that for plans with a ParentMediaPlan, for plans past their repeat cap, and at the end of the method for unknown interval types and for paths that compute nothing. That value is DateTime.MinValue. Callers probably take the earliest start across plans, so MinValue would always win, while a plan that never starts should drop out. I'll return DateTime.MaxValue in all of these places and update the comments to match.

The Day branch divides fractional days, so the remainder is exactly zero only when the time of day matches StartDate's. At any other time the else branch adds IntervalCount minus the remainder to now. With IntervalCount 1 and a check at 10:30 on a day that started at 10:00, that points to tomorrow, although today's run is still going. I'll count calendar days between date.Date and StartDate.Date instead. Then every day with an occurrence takes the branch that builds that day's time. The else branch builds the start on date's day at StartDate's hour, minute and second, then adds the whole days that remain. Both the allowed check and this branch read ExtraInfo.ToUpper() with no null test, so a null ExtraInfo throws. I'll treat null like "NO" and empty, as no cap.

The Week and Month branches step forward arithmetically, by IntervalCount × 7 days or by AddMonths on a truncated count. A week can hold several affected weekdays, so jumping a full period skips the later ones in the same week. If the date is not an affected weekday, nothing is returned and control falls through to the old MinValue. An ordered weekday such as "fifth Monday" also does not sit a fixed number of months apart. I could patch each formula, but they would drift from AllowedByMediaPlan again. So I'll add a private helper that walks day by day from the day after date, at StartDate's time of day, while the candidate is before EndDate. It returns the first day where the plan allows the moment one tick after the candidate, and MaxValue if none comes first. Every forward jump in Week and Month then goes through it, so next start and allowed share one definition. The scan costs one allowed check per day up to EndDate. That seems fine for plan lengths, but a plan without an EndDate needs a look, because the loop bound depends on it.

The ordered-weekday code in AllowedByMediaPlan, and its twin in next start, start with start = StartDate and end = EndDate. If the month has no d2-th occurrence of d1, the window stays the whole plan, so the date is allowed. I'll initialise end to start, so a missing occurrence gives an empty window. This matters for the helper too, because it relies on the allowed check rejecting such months.

A monthly plan without Day or DayOrderNumber still reaches the end of the method. That now means MaxValue, and the closing comment says so. The month cap check already tests for a null ExtraInfo before calling ToUpper, so only the Day paths need the guard.

Tests should cover these cases. A capped plan past its cap should give MaxValue from Next. A daily plan checked mid-occurrence should return the date itself. A weekly plan queried on a non-repeated week, on its final Sunday, and on an unaffected Monday of a repeated week should return the next affected Tuesday. A bi-monthly plan should land on the ordered weekday of the next repeated month. DayOrderNumber 5 should be rejected in a month without a fifth occurrence, accepted in one that has it, and Next should point to that later month. A parent-linked plan and a monthly plan with no Day should give MaxValue, and a null ExtraInfo should not throw.